Both relative-humidity forms, RL1 and RL2, let the user pick a quantity: % RH, absolute humidity, mixing ratio, dew point or temperature. The two threshold spin boxes then get that quantity's limits. Today every one of these handlers converts each limit to the spin boxes' numeric type at the point of use, and the same conversion is repeated for every quantity on both forms. The range limits should already be in the type the spin boxes expect, so each range is defined once and applied as is. Behaviour should not change: same ranges, same clamping, same chart rebuild.

Each radio-button handler in this form works the same way. When `LoadForm` is false, it sets `VariazioneParametriRL2` and checks which quantity button is checked. It then sets `Minimum` and `Maximum` on `numericUpDown_RL2_1` and `numericUpDown_RL2_2` from a pair of limits, such as `RH_MIN`/`RH_MAX`, `AH_MIN`/`AH_MAX`, `MR_MIN`/`MR_MAX`, `TD_MIN`/`TD_MAX` or `T_MIN`/`T_MAX`. After that it pulls each box's `Value` back inside the new range. Every limit is wrapped in an explicit `(decimal)` cast. That means the limits are declared in some other type and converted each time, in twenty places in this file and the same again in the RL1 handlers.

The root issue is a type mismatch. `NumericUpDown.Minimum`, `Maximum` and `Value` are decimal, so the limits they receive should be too. I plan to change the limit declarations to decimal, which I'm doing alongside this. Once that is done, the casts become identity conversions and only add noise, so I drop them. The assignments then read as plain "this range goes into this box".

I considered leaving the constants as they are and wrapping the cast in a small helper. That keeps a conversion at every call site and a second place to read. I also considered setting the limits only through the designer, but these ranges change at run time with the selected quantity, so they have to be assigned in code. Making the limits decimal at the source is the smallest change that removes the mismatch.

The rest of each handler stays exactly as it is. `Minimum` is still assigned before `Maximum`, the comment explaining that order is kept, and the four clamping lines still follow. A range switch can move the limits past the current value in either direction, so the clamping must still run before the chart is rebuilt. The checks still compare against the control's own `Maximum` and `Minimum`, so they are unaffected by the type of the constants. One edge case is that a limit with a fractional part is now stored exactly as written, rather than going through a conversion. Any visible difference would be in the last digits at most, but it is worth a glance at the boxes' displayed precision.

Other code probably depends on the old type. The limits may also be used in the chart's axis setup or in the humidity conversions, which likely work in double. Once the constants are decimal, those sites will need an explicit conversion the other way, and I still need to check each use. The RL1 form gets the same edit to its RH, AH, MR and TD handlers, and presumably its temperature handler too. I also need to confirm that no handler on either form still casts a limit that is already decimal.

A test should pin down three things. For each quantity, checking its radio button should leave both spin boxes with `Minimum` and `Maximum` equal to that quantity's limits. A `Value` outside the new range beforehand should come out clamped to the nearer bound, checked in both directions. Switching between quantities whose ranges do not overlap should not throw while `Minimum` is being set before `Maximum`. Running the same cases against RL1 and RL2 confirms the two forms still match.